The enum members that the presentation layer and export code rely on use all-caps names (Language.ENGLISH and SPANISH, TimeFormat.SHOW24HOURS and SHOW12HOURS, FileIOResults.SUCCESS and FILE_SYSTEM_ERROR). These clash with the PascalCase used elsewhere in the codebase, and a new test project is written against the PascalCase forms. The wanted names are Language.English and Spanish, TimeFormat.Hours24 and Hours12, and FileIOResults.SuccesfullIO and FileUsedByAnotherProcessError. The schedule editor's language switching, keyboard shortcuts, time format setting and Excel export must behave exactly as they do now.

Today the schedule editor form reads its settings in LoadSettings. It casts the stored language integer to LAYER_DATES.Language, and it maps the stored time-format integer to TimeFormat.SHOW24HOURS when the value is 1 and to SHOW12HOURS otherwise. It then sets the UI culture to "en" when the language is ENGLISH. FormScheduleEditor_KeyUp picks Ctrl shortcuts by comparing against Language.SPANISH: G or S to save, A or O to open, B or G for search, and S or E to close. The Excel export path checks whether ExcelScheduleWriter.createExcel returned FileIOResults.SUCCESS, both on the first attempt and on the retry that uses Util.GetAvailableFileName.

The enum members themselves are being renamed in LAYER_DATES. Language becomes English and Spanish, TimeFormat becomes Hours24 and Hours12, and FileIOResults becomes SuccesfullIO and FileUsedByAnotherProcessError. Every reference in this form therefore has to follow, or it stops compiling. The new tests already assert against the new names. For example, they expect createExcel to return SuccesfullIO, and they pass Language.Spanish to DaysHelper. The spelling "SuccesfullIO" is unusual, but that is the name the tests and the writer use, so I match it and do not correct it here.

I could keep the old members as aliases with the same underlying values so callers keep compiling. I rule that out because it leaves two names for each value and keeps the inconsistency alive. A clean rename, with every caller updated, makes the naming uniform. The editor's logic stays identical: same comparisons, same branches, same shortcut keys, and the same toast and retry flow on export.

The main risk is the numeric values. settingLanguage comes from casting a stored int, and settingTimeFormat is derived from comparing a stored int to 1. If the enum reorders members or changes explicit values, existing users' settings would silently switch language. I still need to check that the renamed enums keep their old values. The export failure name also deserves care. The writer's doc comment says FileUsedByAnotherProcessError is returned whenever saving fails, and it catches any exception, not only a locked file. The name is narrower than what it covers, but this form only branches on success versus not-success, so its behaviour is unaffected.

Beyond this form, everything else that references these members must be updated. That includes the Excel writer, which is already being adjusted along with its doc comment, and probably the PDF writer, DaysHelper, and any settings form that writes or reads TimeFormat or Language. A solution-wide search for the old names should leave zero hits. createExcel is called here with two arguments, while the writer's visible definition takes three, so I should confirm the two-argument overload's return type also follows the rename.

The tests should pin down three things. Exporting a sample schedule returns SuccesfullIO and produces the expected sheets. Pointing the export at a path occupied by a directory returns FileUsedByAnotherProcessError. DaysHelper maps days correctly when given Language.Spanish. Together these cover both FileIOResults members and the Language rename. A quick manual check of the Spanish shortcuts and the 24-hour setting after the rename would cover the parts of this form that the tests do not reach.